Two methods in the Quest MonoBehaviour use local variable names that hide what the values mean. In SetNextQuest, the quest container pulled from thisPlayersQuests at levelQuest is called middlestepQuest, although it is simply the quest being set up next. In CalculateGenericQuest, the signed conflict-value change from the adaptation response is called temp, and it is compared in every branch of a long threshold ladder. Rename both locals so each method reads plainly for the next person who maintains quest progression and conflict classification. Behaviour must not change.

SetNextQuest takes thisPlayersQuests[levelQuest] into a local called middlestepQuest. It walks that quest's questConditions and builds a fresh QuestRequirement list from each condition's itemRequiredForQuest and requiredAmountOfItem. Then it passes that list, with the quest's questTitle and questDescription, to CommonQuestSetup. The name "middlestep" suggests some intermediate stage, but nothing in the method is intermediate: this is the next quest the player receives. Calling it nextQuest matches the method name and says what it is.

CalculateGenericQuest turns the AdaptationResponse into a signed float. It negates changeToConflictValue when valueChangeType is DOWN and uses it as it is otherwise. That value is then checked against levelOneQuestsUpperbound through levelSevenQuestsUpperbound to pick a questConflictLevelClassification from LevelOne to LevelEight. Below the first bound gives LevelOne, each half-open interval gives the next level, and at or above the seventh bound gives LevelEight. The local is named temp, which says nothing, and it appears fifteen times, so the reader must keep looking back to see what it holds. Calling it change makes every comparison read as "the change is in this band".

I am limiting the work to renaming these locals. The code invites more, such as collapsing the else-if chain, since each lower-bound check repeats what the earlier branch already ruled out, or replacing the seven upper-bound fields with an array. Both would change structure and risk moving a boundary, and the goal here is readability with identical behaviour. The odd indentation of the ladder also stays as it is, so the edit is plainly only a rename. Both names are locals, so no callers, serialized fields or Unity inspector bindings are involved, and nothing outside these two methods needs to change. I should still check that neither method already has a local or parameter called nextQuest or change that would clash, and that the compiler accepts the result.

Edge cases stay as before because no expression changes. A DOWN response still yields a negative value, which is probably below levelOneQuestsUpperbound and so LevelOne, depending on how that bound is configured. Values exactly on a bound still go to the higher level because of the >= / < pairing. Classification stays None only if no branch matches. That can happen only with a NaN, or if the bounds are set out of order. In SetNextQuest, indexing with levelQuest behaves exactly as before, including any out-of-range failure when the player has used up their quests.

No test should need to change. If coverage exists or gets added, it should fix the classification at each boundary: just below, exactly at, and just above every upperbound, for both UP and DOWN responses. It should also check that SetNextQuest passes CommonQuestSetup the same requirement items, amounts, title and description as the quest stored at levelQuest.